With CH 1/2 and CH 3/4 both linked and CH 3 on screen, unlinking CH 1/2 also drops the link that the EQ page is showing. After that, gain edits on CH 3 are no longer copied to CH 4, even though CH 3/4 is still linked. Unlinking one pair should leave every other pair's mirroring as it was. Separately, the device's sound settings need to be confirmed as surviving a preset call: after recalling a preset and reconnecting, the device should still report the sound values last written.

Each pair's unlink branch (CH 1/2, 3/4, 5/6, 7/8, 9/10) makes its odd channel's button visible again and then sets f001.LinkChn to empty. It does this without checking anything, so unlinking any pair wipes the page's link state, even when the page is showing a different linked pair. I want each branch to clear LinkChn only when it holds that pair's own channel ("Out1", "Out3", and so on), and to leave it alone otherwise. I could rebuild LinkChn by scanning every pair's link state, but that means knowing which channel is on screen and repeating logic the link branches already own. The guarded clear is the smallest change and fixes the case that breaks. All five branches need the same guard so the pairs behave the same way.

In the existing EQ link test I'll link 1/2, then 3/4, then unlink 1/2. The test should check that LinkChn is still "Out3". It should then move the first band's gain and expect two ProPeq writes carrying that gain with Bypass=0: one for chn=2 and one for chn=3. Afterwards it unlinks 3/4 so the Online(27) part that follows starts from the same state as before.

For the sound block, the switch test already writes each switch. I'll keep the last write, call preset 2 with C_2, and expect "load preset=2" and the reads. Then I'll reconnect and compare the ProSound read from " BassDive=" onward against what was written. The aim is to pin down that a preset call doesn't reset or rewrite the sound block. I still need to check how the preset-load path handles that block in the app, since I'm not yet sure it leaves it alone.